The message dialog needs to build and lay out correctly under Mono. Callers across the solution pass dialog kinds under many different names, such as YES_NO, MB_OK, Attenzione, ERRORE or onlyOkNo. The dialog's state enum knows only six names, so those callers do not compile. Each of those names should resolve to the dialog kind it clearly means.

Separately, under Mono the dialog can come out narrower than its minimum size. The buttons are then placed wrongly. The dialog should never be narrower than its minimum, on any runtime.

The dialog sizes itself in two steps. It computes a width earlier in the sizing code. It takes the height from `LinesCount()` times the font height plus 25 and 30 for the title and button rows. Then it calls `this.Size = new Size(width, height)`, reads the applied width back, and places the buttons from the right edge. On Windows the form clamps a requested size to `MinimumSize`, so the read-back width is already safe. Mono does not enforce that clamp. A short message then yields a form narrower than intended, and buttons measured from its right edge crowd or overlap. `LinesCount` is being reworked alongside this, because the `EM_GETLINECOUNT` route answers 0 under Mono, so the height is fixed there.

For the width, I pass `Math.Max(width, this.MinimumSize.Width)` when setting the size. I could instead lower or drop `MinimumSize`, or add Mono-only layout code. But doing the clamp myself gives the same result on both runtimes, and on Windows it changes nothing, since the form would clamp to the same value anyway. The read-back logic after it stays as it is.

For the enum, the alternative is to edit every caller to use the six canonical names. Those callers are spread over many files and probably other projects. Adding aliases inside `MESSAGEBOX_STATE` is far less invasive and keeps the six underlying values unchanged. The mapping has to follow meaning, not spelling. Notices and single-button names like OK, MB_OK, NOTIFY, AVVISO, and also CANCEL_ONLY and NO_BUTTON, go to INFORMATION. Warning variants, including Attenzione, MANDATORY and CHIUDI, go to WARNING. Error, stop and alarm names go to ERROR. A question answered Yes/No goes to QUESTION when the caller expects Yes/No/Cancel, which includes OKCANCEL and CHIUDI_ANNULLA. It goes to SELECTION when only Yes/No is wanted, as with onlyOkNo, YESNO_ONLY and TWOOPTION_YESNO. CONFIRM and NONE map to INFORMATION, which I should double-check against how their callers read the result.

Aliases share values, and that has consequences. A `switch` that lists both an alias and its base as separate cases would not compile, so any such switch needs a look. `ToString()` on a value may return any of its names. `Enum.GetValues` or `GetNames` would now return duplicates, so anything that iterates the enum, for example to fill a list, should be checked. The aliases are appended after SELECTION, so the existing six keep their numeric values.

The things a test should pin down are these. Every caller compiles. Each alias compares equal to its intended base kind, especially the Yes/No splits between QUESTION and SELECTION. Under Mono, a one-line message produces a form at least `MinimumSize.Width` wide, with all buttons inside the client area. On Windows, the sizes stay as they were.